There is no test for LuckyCoin when the credits left after a spin cannot pay even the lowest bet at the current number of lines. In that case the game should fall back to bet 1 and cut the lines to what the credits cover, so play goes on.

The nearby SimbaLowersItsLinesLevelToTheCreditsLeft test covers Simba lowering its lines to the credits left. Nothing covers the harder LuckyCoin case, where the bet per line has to drop as well. Starting with 77 credits, pressing IncBetLineButton twice puts the bet at 5. A losing spin at 15 lines then costs 75 and leaves 2 credits. With 2 credits no bet fits 15 lines, so the game should reset BetLineText to 1 and set LinesText to 2 so another spin is still possible. I think the game code probably does this already, so I am only adding a test. If the test fails, the adjustment logic needs a look. Waiting between presses lets the button handlers settle.

The test should check three things after the spin: CreditsText is 2, the bet is 1 and the lines are 2. Checking the bet alone could pass even if the game leaves the lines too high to play.